The game engine picks its behaviour with raw stage-mode numbers such as 2, 3, 5 and 7 in the stage-mode switch, and 6 and 12 in the pig and trapped-fruit checks. Readers must lean on Chinese comments or memory to know which mode each number means, and a renumbering would break silently. Each mode check should name the mode it means.

Right now the switch on StageManager.GetInstance().StageMode uses bare cases 2, 3, 7 and 5, each with a short comment: 闪电战 扫雷, 杏仁出逃, 苹果入侵 and 蘑菇派对. The pig functions (the pig check, DestoryAllPigs, CheckPigDuplicate) compare against 12. The trapped-fruit update compares against 6. Only the comments say what these numbers mean. Since StageManager owns StageMode, I want named constants there: STAGE_MODE_MUD_CLEAR, STAGE_MODE_GATHER, STAGE_MODE_ENEMY, STAGE_MODE_MUSHROOM, STAGE_MODE_PIG and STAGE_MODE_RESCUE.

An enum would be tidier, but StageMode is an int read in many places. Switching its type would spread the change well past these call sites. C# switch cases need compile-time constants, so these must be const ints and not static readonly fields. Each one must keep its current value exactly, so behaviour doesn't change. I'll leave the comments on the case labels in place. Any other raw-number comparisons of StageMode elsewhere still need a look. A test should confirm each mode still runs the same branch, for example that pigs are only handled in mode 12 or pig-gather stages.